In the panda list test scene, the panda gacha's result window opens after a win, but nothing checks that it shows the won panda. It should show that panda's name in its title and its dancing model. The test should check both, because a blank or wrong result window currently passes unnoticed.

Today the gacha test clicks the gamble button and waits for a GotchaPandaDone to exist. It then checks the coin balance, and that the won panda's level matches between the player and PandaChecker. It never looks at what the window displays. The window probably builds its model from the art that PandaChecker holds. The BuffPanda scene setup only adds PandaExpireTimeChecker, so that art is never placed. SingleDancingPanda already loads one panda's dancing model into the kept PandaChecker for the challenge scene. I can call it for every entry in DiscoPandaGamePlatform.PandaList inside BuffPanda, rather than writing a second loader. Whichever panda the gacha picks will then have its art ready.

The window probably fills in its title and model a frame or two after it appears. So after the wait I run a couple of frames before asserting. The test should pin down three things. The "title" TextMesh must equal the won panda's name from GetPandainfoFromID. A HeroPandaNormal must sit somewhere under the window. The existing coin and level checks should keep passing.